The loot runtime no longer builds. The Crucible framework now lives under the ZalraRia.Cyribex.Crucible namespace, not the old bare one. The Magpie enum members it relies on have new names as well: the loot-multiplier module is now Loot, and the creature loot-source flag is now Creatures. This file still uses the old names. It should compile against the current framework and config types, and loot marking, external creature-loot multiplication and local-player pickup handling should behave exactly as they do now.

This file marks item drops as loot when a loot source is current. It multiplies creature loot amounts handed in from outside, and it reacts to pickups by the local player. Each of those paths first checks that the loot module is on with MagpieRuntime.ModuleOn(MagpieModule.LootMultiplier). The external creature path also tests the LootSources setting against LootSources.Creature, and the file imports the bare Crucible namespace. The framework has moved to ZalraRia.Cyribex.Crucible, and the Magpie enum members have been renamed: Float, Loot, Creatures. So this file now refers to things that no longer exist.

The fix is a plain rename. I change the using to ZalraRia.Cyribex.Crucible, replace all three LootMultiplier checks with MagpieModule.Loot, and change the bitmask test to LootSources.Creatures. I could keep aliases or obsolete members for the old names, but the sibling files (floating items, the cheated mark, the Wildblood reader) are moving to the new names in the same sweep. Keeping both sets would only leave two names for the same thing. The logic stays untouched: the early returns for amount <= 0, a null m_shared, a missing config, and m_maxStackSize <= 1 all stay as they are.

One thing I want to confirm is that Loot and Creatures keep the same bit values LootMultiplier and Creature had. Otherwise saved settings and the cheated-module mask would read differently after the rename. A test should check that MultiplyExternalCreatureLoot returns the amount unchanged when the Loot module is off or the Creatures source bit is cleared, and scales it when both are set.